The small map can throw a null reference when a soldier's map-point prefab fails to instantiate from its bundle. A soldier reassigned to a reused map item can also keep that item's earlier fog state. Missing prefabs should be skipped, and fog handling should begin fresh for each new soldier.

When a map item has no point yet, the code builds the prefab path, returns early if it is empty, then calls InstantiateObejctFromBundle and reads .transform from the result straight away. If the bundle load returns null, that access throws before the later null check on mSoldierMapPoint can run. That check is useless for this case. I'll hold the returned object in a local, return if it is null, and only then take its transform. I keep the existing mSoldierMapPoint check; it costs nothing.

Next, the fog state on reassignment. mFow is cleared so the next Update looks up the renderer on the new soldier. mHasFow probably records whether an earlier lookup found no fog renderer. If so, a stale false would stop the lookup from ever running for the new soldier. So I reset mHasFow to true next to mFow, and Update retries. I still need to confirm how Update uses mHasFow. A test should cover two cases: a null prefab result returns without throwing, and a reused item that had no fog finds the new soldier's renderer.